Several names in the app's startup and settings-migration code are misleading. The admin-privilege check is named after something other than what it tests, and a path to the newest user.config is called a "version". That makes the install path and settings upgrade harder to read and review. I want clear, accurate names and no redundant recomputation, with no change in behaviour.

When the driver install runs, it calls Devcon.IsAdministrationRules() and throws "Unable to install driver without admin privileges." if the call returns false. The name does not say it answers "is this process elevated?", so I am renaming it to IsAdministrator. The method is defined elsewhere and there may be other callers, so those need a look and must be updated in step. In the settings-migration routine, `version` actually holds the full path of the newest user.config found under the newest "resi.exe_url_" folder. I am renaming it to `newestUserConfig` and updating the log message and copy to match. The routine also computes `dir1` from Path.GetDirectoryName(config.FilePath) just before creating the target directory. An earlier variable `dir` probably already holds that same value. Before I reuse it, I need to confirm it is exactly the config file's directory, because otherwise the created directory would not match the copy target.

The same cleanup touches other files: locals like `enumerable` and `streamReader` are misnamed there too. A test should confirm that the routine still returns false when no newest user.config exists. When one does exist, it should still create the missing target directory, overwrite config.FilePath and return true. The install should still throw the same message when the process is not elevated.